The pet dungeon window still refers to the old message ids, config-type lookups, copy-type enum, prompt button style and window layer that the rest of the client is leaving behind. Mediators that have already moved, such as the cultivation (XiuXing) window, use the newer equivalents. This window should use them too, so it stays consistent with the rest of the client. Its behaviour must not change: entering and refreshing the dungeon lock and unlock the view correctly, listeners are cleared on close, and a reconnect still drops the cached offer unless the player is in a pet dungeon.

Today PetCopyMediator fetches its configs through each class's DATA_TYPE_NAME. That covers NPetConfigData, CopyConfigData, VipConfigData, CopyLemmaConfigData and RoleConfigData. It tracks its two outgoing requests with MsgId.MSG_ACTION_COPY and MsgId.MSG_PET_COPY_RAISE. After a reconnect it compares the current copy type against ECopyType.ECopyType_PetCopy. Its refresh confirmation uses PromptDefine.ButtonStyle.OkAndCancel, and it opens on WindowLayerIndex.Top. The neighbouring mediators are moving to other forms. They look up configs by ConfigDataType, key send-event listeners on the kCopy or kMail protocol message ids, and build prompt buttons by OR-ing Ok and Cancel. The XiuXing window now sits on WindowLayerIndex.FullScreen. I want this mediator to follow the same pattern.

The message ids need the most care. A listener is registered right before "ENTER_SINGLE_COPY_DO" or "REFRESH_PET_COPY_DO" is sent. The view is locked at that point and is unlocked only in onMessageSendSuccess or onMessageSendFailed. The teardown path also unregisters both ids, in case the window closes before a reply. These four places have to agree on the same values. The enter request maps to kMessageCopy_EnterSingleCopy_C and the refresh request maps to kMessageCopy_RefreshPetCopyReq_C. If the register call and the callback comparison ever differ, the view stays locked for good. If the register and unregister calls differ, a listener outlives the window. So I am changing all of them together, with the same cast to int, rather than adding an alias for the old names.

The config lookups move to ConfigDataType.NPET, COPY, VIP, TYPE_CONFIG_COPY_LEMMA and CONFIG_DATA_ROLE. The existing null checks stay as they are. One loop reads NPetConfigData without a null check, on the assumption that every id in m_petIDs already resolved. That assumption still holds only if ConfigDataType.NPET reaches the same table as before, so that mapping needs a check. The two ItemConfigData lookups keep DATA_TYPE_NAME for now. I still need to confirm that this member continues to exist and resolve wherever that migration stands.

In the reconnect handler, getCurrentCopyType() returns an int. I compare it against CopyDefine.COPY_TYPE_PET with no enum cast. I need to confirm that this constant is an int with the same value as the old pet-copy type. If it is not, the cached offer would be dropped even while the player is inside a pet dungeon. The prompt style becomes Ok | Cancel. This assumes ButtonStyle is a flags enum, which the parallel change in the item-use prompt suggests. The copy-icon wrapper is now destroyed with a second argument of true. I still need to check what that argument means in the destroy signature. It probably controls a fuller release, and it has to be right because the icon is rebuilt each time the copy changes.

Moving the window to the FullScreen layer changes how it stacks against other windows. The rest of the constructor stays the same: the -1, the true and the 0.5f. The XiuXing window made the same move, so I expect this one to match it. It is still worth opening the window over the city and over other panels to see how it sits.

Tests should cover the following. Pressing enter locks the view, and it unlocks on both success and failure. The free refresh and the paid refresh each lock the view and then unlock it. Closing the window mid-request leaves no listener registered. After a reconnect in the city the cached offer is cleared, and inside a pet dungeon it is kept. The refresh prompt shows both OK and Cancel. The lemma, VIP count and role detail panels still fill in from config.